Creating several CMS posts with the same title through the post create/update endpoint should give each post its own address (slug). Today nothing checks this, so repeated titles risk colliding URLs. Posts that share a title, including Vietnamese text with diacritics, must stay distinct and reachable.

The CMS endpoint tests already cover posts and script configs through the API, using LogInAsync with a per-test user, ReadAsync, and the Search helper. None of them checks what happens when the same title is posted more than once. The slug is probably derived from the title. If the slug code does not de-duplicate, two posts end up at one address and only one of them can be opened. I am not changing the slug code itself here; how it picks a unique value still needs a look. The test only pins down the behaviour that matters to users.

The test logs in as its own user, "cms.same-title", so it stays apart from other tests sharing the ProgramHost fixture. It posts the same Vietnamese title three times, since diacritics are the likely weak point in slugifying, then searches by that keyword. It keeps only exact title matches, because search is fuzzy, and asserts three results with three distinct slugs. Checking the count and the distinct count together catches both missing posts and shared slugs.